The unit category maintenance screen has the lengths of the category key and its content written in as bare numbers: 4 for the key and 20 for the value. The key 4 is repeated wherever the key is right-aligned for delete, insert and update. These limits really belong to the unit category table. Today, if the table's column sizes change, this screen silently goes out of step, either rejecting valid input or producing keys padded to the wrong width. The screen should take its input limits and key padding from the table's definition, so there is one place to change them.

Right now the form's constructor sets ColumnKey.MaxInputLength to 4 and ColumnValue.MaxInputLength to 20. The save logic builds UnitCategory records for deletion, insertion and update. In each of those three places it pads the grid's key text with Common2.AlignRight to width 4 using a space. So the key width appears four times as a literal and the value width once, and nothing ties any of them to the table they are written to. The risk is drift: someone widens the key column and updates only the input limit, and the padded keys no longer match what is stored, so deletes and updates miss their rows.

The project already has a UnitCategoryTable type, and it exposes KeyLength and ValueLength. I'll use those in the constructor and in all three AlignRight calls instead of adding a local constant in this form. A private constant would remove the repetition but would still be a second source of truth apart from the table. I should check that KeyLength is 4 and ValueLength is 20 today, so behaviour is unchanged. If they differ, this is a real behaviour change and stored keys may need a look. I also want to confirm that the padding is meant to be the same length as the input limit. Using one constant for both makes that assumption explicit.

A test should pin down that a key typed shorter than the limit is right-aligned with spaces to exactly UnitCategoryTable.KeyLength for all three record kinds. It should also check that the grid refuses input longer than KeyLength for the key and ValueLength for the value. Other screens that hard-code the same widths probably exist and deserve a look, but they are outside this change.